In the delivery order submission listing, choosing the same month in a different year from the month/year picker does nothing: the listing stays on the old year. Any change of month or year should replace the listing and reload it, so users can view other years.

The page subscribes to "UpdateMonthYearListing" through MessagingCenter. When a SalesOrderMonthModel arrives, the handler compares only ViewModel.SalesOrderMonthModel.Month with args.Month. If the months match, it skips everything, even when args.Year is different. The existing comment even says so. That means going from one year's month to the same month of another year never rebuilds the model and never reloads. The guard is still useful because it avoids a pointless reload when the user re-picks the current selection, so I am not removing it. I will widen it to also compare Year and update the comment to match. The body that builds a new SalesOrderMonthModel and reloads does not change.

A test should check three cases. Same month with a different year triggers a reload and the new model carries the new year. A different month in the same year still reloads. Identical month and year does not reload.